After the golongan inventory-group limits are saved, the follow-up reload of the golongan and golongan-limit tables does not reliably give a result under the names the refresh expects: qrygolongan and qrygolonganlimitinvg. The two queries should be sent so each result comes back under its own name. Then both cached tables in PublicTableAdapter are replaced with fresh data after a save.

When FirebirdAccess.RunSQLScript succeeds, the code puts the two reload queries into an `l<string, string>`. What that type is for is unclear, and it probably carries the two strings only by position, with no names. The code that follows reads the response's data object by the keys qrygolongan and qrygolonganlimitinvg and replaces the cached tables in PublicTableAdapter. So the request has to say which query belongs to which key. A positional pair leaves that to convention and probably to whatever the pair type serializes its members as. I'll use an anonymous object whose property names are exactly those two keys. That ties each query to its result name where it is written, and it is shorter than building a dictionary.

The method that takes nMultiQueryColumnName probably has to accept a general object and read property names. I still need to check that it does and that nothing else relies on the `l` type. When RunSQLScript fails, the dialog stays open with its input, and that path is untouched. A test should save a limit and then confirm that the response holds both keys and that both cached tables now hold the new rows.